When a skill chain is built, the skill's alternative method is thrown away. A skill can declare its own method through ISkillWithAlternativeMethod, and that is dropped too. The resulting SkillChain never reflects the scheduling pattern for alternatives, so alternative resources are not scheduled the way the skill specifies. The chain should carry that pattern.

The factory that builds a SkillChain takes an alternativeMethod parameter. In the sibling copy of this class, it overwrites that parameter with the skill's own method when the skill implements ISkillWithAlternativeMethod. The comment there already admits that this assignment has no effect. The constructor only receives the equivalent resource and the alternative resources, so the method never reaches the chain. Whatever AlternativePattern the base Skill holds is never set from it here.

I'll give the constructor an AlternativeMethod parameter and set AlternativePattern by converting it with ConvertUtilities.ConvertSchedulePattern. The factory then passes its possibly overridden alternativeMethod. Both copies of SkillChain need the same change so they stay consistent, and the stale comment should describe the override as meaningful. Any other callers of the constructor probably need updating too; I still need to look for them. A test should check that a skill with its own method yields a chain whose pattern matches that method, and that a plain skill gets the caller's method. The null return when the equivalent resource is missing stays as it is.